The test program misbehaves when its query file is empty. Worker threads then pick a random query from an empty list and crash. The program should stop early, say that no queries were found, and set a failing exit code. When the database fails to load, the remote connection should still be released.

Run reads the query file line by line into queries. On a read exception it prints an error, sets Environment.ExitCode to -1 and returns, but it leaves the StreamReader open. After a successful read it carries on even when nothing was collected. The worker then calls rnd.Next(queries.Count). With a count of zero that returns 0, and indexing queries[0] throws inside a thread. The existing comment already warns about this, but nothing enforces it. I'd rather guard once, right after reading, and exit with the same -1 convention and a message naming the file than check in every worker. Then I'll update the worker's comment to say that Run guarantees a non-empty list. I'll also close the reader on the error path.

In the database-load routine, the failure branch returns false before reaching c.remoteDisconnect(), which leaks the connection. So the branch should disconnect first. A test should pin down three things. An empty file yields the message and exit code -1. A non-empty file still runs. A load failure still disconnects.